When a camera is installed with a wall mounting orientation, the install step never writes that orientation to the camera. The orientation stays unconfirmed and the camera's tilt setting is not applied. Wall should be handled like ceiling and desk. The camera should be left alone only when the orientation is not applicable.

Right now InitialWebGuiParametersInstallation skips the orientation step whenever tiltOrientation is TiltOrientation.Wall. The comment there says wall maps to a tilt of "0" and does not need writing. The result is that a wall-mounted camera never gets System.CameraOrientationSet marked as done, and its tilt is never written. That assumption treats wall as the camera's current state, but the camera may be set to something else, and the setup flag still needs confirming. The enum already has NotApplicable, which is the real "no orientation known" case. So I'll guard on NotApplicable instead of Wall and update the class summary and the inline comment to match.

ToParameter presumably already handles Wall, but I still need to check that it returns the right tilt value for it and does not throw. The install tests build cameras with TiltOrientation.Wall and probably expect no orientation writes. Those should switch to NotApplicable so their expectations still hold. A test should pin down that Wall now writes CameraOrientationSet and the tilt, and that NotApplicable writes neither.